Reading and writing a picture as 16-bit 5-5-5 pixel data fails when the program runs on libgdiplus. That graphics library cannot lock a bitmap in any 16-bit pixel format, so the LockBits call throws. Any feature that exports or imports these 16-bit images is broken on that platform. Both directions should work there. The byte layout callers depend on must stay the same: two bytes per pixel, low byte first, 1-bit alpha and 5 bits per colour, with each row padded to a multiple of 4 bytes. Behaviour on Windows must not change.

Today ReadBitmapData_16Bit555 locks a copy of mPic.Image as Format16bppArgb1555 over a rectangle mPic.Width wide. It then copies Height times Stride bytes straight into bmpData. WriteBitmapData_16Bit555 locks WriteOnly as Format16bppRgb555 and copies BmpData.Length bytes onto Scan0. Both rely on GDI+ converting to and from 16-bit on lock. libgdiplus locks no 16-bit format, so both calls throw before any pixels move.

The fix is to lock as Format32bppArgb, which libgdiplus does handle, and do the 5-5-5 packing myself. I could use GetPixel and SetPixel instead, but that is slow and adds nothing. Building a 16-bit Bitmap directly runs into the same missing support. The caller still has to get the same bytes as before. The old stride for two bytes per pixel was the row width padded to 4 bytes, so I compute it as (mPic.Width * 2 + 3) And Not 3 and stop reading bmd.Stride for the output layout. The doc comment's example still holds: width 75 gives 152, and height 40 gives 6080 bytes.

For reading, I copy the 32-bit rows into an Integer array and index each pixel by y times bmd.Stride \ 4 plus x. The 32-bit stride is used only for the source. For each pixel, alpha at or above &H80 sets bit 15, and each colour keeps its top 5 bits. The low byte is stored first. Padding bytes at the end of a row stay zero because of the ReDim.

For writing, the lock has to become ReadWrite. I copy the existing pixels out first, and any pixel the buffer does not reach keeps its value. The old code only copied BmpData.Length bytes, so a short buffer left the rest untouched, and I want the same here. The loop stops a row once i + 1 runs past the buffer's end. Later rows start even further along, so they stop at once too. I need to check that a buffer longer than Height times the padded stride can no longer write past the locked memory, which the old raw copy allowed. Alpha is forced to &HFF, since Rgb555 ignores the top bit. Each 5-bit channel is widened by repeating its top bits, so &H1F becomes &HFF and 0 stays 0, rather than a plain shift that would top out at &HF8.

Edge cases include mPic.Width smaller than the image width. That is fine because the rectangle and both loops use mPic.Width, and indexing uses the lock's own stride. Widths where Width * 2 is already a multiple of 4 must get no extra padding. VB operator precedence needs care: shifts bind tighter than And, so expressions like c >> 24 And &HFF mean what I intend. &HFF000000 is a negative Integer literal, which is the right bit pattern. The alpha threshold may not match how GDI+ itself rounds to 1 bit, so that is probably worth checking on Windows. Callers should not need changes, since the signatures and buffer size are unchanged, though it is worth a look at whoever relies on the result of a short write.

Tests should pin down several things. The output length is Height times the padded stride, for example 6080 for 75 by 40. Bytes come out low byte first with the right bit positions for each channel and for the alpha bit. Row padding is zero. A round trip through write then read gives back the same bytes with bit 15 set. Full-scale channels come back as &HFF after a write. A buffer shorter than the image leaves the remaining pixels as they were. An odd width such as 75 checks the stride split between the 16-bit layout and the 32-bit lock.